This simulation source file has small bits of clutter that make it harder to read. There is a redundant using directive for the file's own namespace. In the main calculation loop an array is allocated and then at once replaced. One line ends in a stray double semicolon. The export routine uses opaque names like w1 to w4 for the four intensity columns, even though the header line calls them Ippp, Issp, Isps and Ipss. I want this tidied so the code is easier to follow. The output and computed values must not change.

The file already sits inside namespace NLS_Simulate, so the using NLS_Simulate directive at the top does nothing. In the loop that fills INL, each pass allocates a four-element double array and then overwrites it with the result of M3gamma(theta, M2chi(qr, M1beta())). That allocation is wasted. In the method that builds ngamma, the line for ngamma[2] ends in ";;". The extra semicolon is an empty statement: harmless, but it looks like a typo.

The export routine builds a StringBuilder whose header is "theta Ippp Issp Isps Ipss". It then pulls INL[0] through INL[3].Data into w1 through w4, and the StreamWriter is named n. I'll rename the arrays ppp, ssp, sps and pss to match the header columns in order, and rename the writer to writer. That makes the link between each array and its column obvious. I'll keep the local variables rather than index INL inline in the AppendLine call, because named locals read better than four INL[k].Data[i] expressions. I'll also declare t at the point it is assigned instead of deleting the variable, so the t[0] through t[3] squaring lines stay as they are.

None of this should change behaviour. The loop still runs over INL[0].Data.Length in the compute path and over ppp.Length (INL[0].Data) in the export. The line format and the using-block disposal of the writer also stay the same. The only other reference to check is whether anything else in the file relies on the NLS_Simulate using, which it shouldn't, since the code is inside that namespace. A good check is that exporting a simulation gives output byte-for-byte identical to before, and that the four INL curves still hold the same squared values.